When a new tenant is created, its admin user is always marked as e-mail confirmed. If no password is supplied, none is set, and nobody is told how to log in. The activation option should generate a password when needed and send the admin an activation e-mail with their credentials.

Today the tenant manager creates the admin user and hashes a password only if adminPassword is non-blank. It sets IsEmailConfirmed to true unconditionally, so sendActivationEmail has no effect on the admin. I want to generate a random hex password when none is given and always hash it. IsEmailConfirmed should follow !sendActivationEmail. After the synchronization services run, still inside the unit of work, I want to set a confirmation code and e-mail the link plus the plain password.

The sending belongs in IUserEmailer, not inline in the tenant manager, so link building and templating stay with user mail. That is why this class takes IUserEmailer through its constructor and stores it in a field. Anything that constructs the manager by hand, probably tests, needs a look. A test should confirm three things: a blank password still produces a hashed one, the user starts unconfirmed when activation is requested, and the emailer receives the same plain password that was hashed.